When editing a scheduled deployment that was saved without retry settings, the dirty check that enables the OK button reads the original's DeploymentRetrySettings without checking for null. This can crash or misjudge whether anything changed. Opening such a deployment should work normally. OK should only become enabled when the user actually changes something, with missing retry settings treated as the defaults the dialog loaded.

The change-detection method builds one long condition that sets IsOKEnabled. One part of it applies when the view model's DeploymentRetrySettings is not null. That part compares RetryDeployment, RetryWhenServiceStarts, DeploymentRetries and TimeBetweenRetries directly against _originalScheduledDeployment.DeploymentRetrySettings. An older or imported deployment may have no retry settings. Then the view model holds settings but the original's are null, so the comparison dereferences null. The earlier terms short-circuit only when something else has already changed, so an unchanged form throws.

I could add a null check on the original and treat a null as "changed". That would enable OK for an untouched form, though. Since the dialog probably loaded a missing object as a fresh DeploymentRetrySettings, it is more accurate to compare against a new default instance. I build that fallback once, near isChanged, and swap it into the four comparisons.

This assumes the load path really uses the default constructor. I still need to confirm that, or the comparison baseline will drift. A test should open a deployment with null retry settings and make no edits: there should be no exception and IsOKEnabled should stay false. Changing DeploymentRetries on that same deployment should then enable OK.